The background log writer sometimes stops writing. If a message is appended just as the writer has emptied the queue and is about to go idle, the wake-up is lost. The writer then sleeps with that message still queued, because it waits with no timeout. Only a later append or Dispose writes it, so log lines can be delayed without limit or never written. Every appended message should reach the file promptly. Concurrent appends should never leave more than one writer thread running.

Right now Append enqueues under _lock_obj_txt_log and then checks _thread with no lock held. It pulses _wait_obj only when the thread is alive, and starts a new thread when _thread is null or stopped. The writer empties the queue, then takes _wait_obj and calls Monitor.Wait unconditionally. The comment claims a pulse sent before the wait is harmless because the writer loops again first. That is wrong. If the enqueue and pulse land after the writer's last dequeue but before it reaches Wait, the pulse wakes nobody, and the writer sleeps with that message queued. Separately, two threads calling Append at once can both see _thread as null or stopped, and each can start its own writer.

I don't want to add a timeout to Wait. That only bounds the delay and costs periodic wake-ups. Instead, the writer checks the condition under the same lock that Append pulses under. Append runs its whole thread check, pulse and thread creation inside lock(_wait_obj). The writer, holding _wait_obj, reads the queue count under _lock_obj_txt_log and waits only if the queue is empty and _stop is false. Append has already enqueued before it takes _wait_obj, so either the writer sees the message or it is already waiting when the pulse comes. Also skipping the wait when _stop is set covers a stop that arrives before the wait.

The writer now takes _lock_obj_txt_log while holding _wait_obj. Any path that holds _lock_obj_txt_log and then takes _wait_obj would deadlock, so I still need to check Dispose and the rest of the file. Whether Dispose sets _stop and pulses under _wait_obj also needs a look. A test should append from many threads while the writer keeps going idle and assert that every message gets written. A second test should assert that concurrent first appends start a single writer thread.